The host's Settle routine scans the board's gems several times on every frame it waits through, and it returns a frame count that nothing appears to use. I want it tidied so it scans the board once per frame and returns nothing. It must still decide exactly as now when the board and camera have come to rest.

Settle keeps calling Frame() until gems and camera have been still for 100 frames in a row, or until 1000 frames have run, or until Quit is set. Each pass calls BoardGems() twice. It first builds a Battle with Select/FirstOrDefault only to ask DestroyListEmpty(). Then it checks IsMove on a second, fresh list. Walking the board twice per frame, for up to 1000 frames, is wasted work. The int it returns seems to be ignored, though I still need to check every caller before it becomes void. The Battle local is probably the only thing that needs the Assets.Script.Special import, so I can drop that import once the local is gone.

I'll fetch the gem list once per frame and read the destroy list through gems[0].Field, guarded by gems.Count > 0. That keeps the old handling of an empty board, where "moving" is false. Since && binds tighter than ||, the guard reads as intended without extra parentheses. The run counter moves into a for loop and the exit bounds stay the same. A test should check four things: Settle stops after 100 still frames, it stops at 1000 frames if something keeps moving, a pending destroy list keeps it waiting, and an empty board does not throw.